Loading the car shop scene today gives an empty scene with nothing in it. The shop should be usable: show the current car, list items by type, let the player preview and buy them, and go back. The start menu's Garage button should also show a "new items" badge.

Right now the scene registry maps Constants.Scenes.CAR_SHOP to an empty lambda. Loading the shop therefore builds nothing, so none of the garage components can be exercised. The start menu builds the Garage button from MenuBase, but nothing drives a badge on it. The fix is to register a real CarShop builder, kept in its own partial file like the other scenes. It builds the gold display, the item-type buttons with their badges, the list and buy button, the back button and the orbiting camera. For the menu, I add CheckGarageUpdates to the Garage node. Its icon is a "New" child under GameHost.Find("UI/Garage"), which has to exist once MenuBase has run.

The shop list needs every item of a type, so GarageManager gains a way to load items of one type. Tests should pin down several things. The menu Garage badge starts on and goes off once the items have been viewed in the shop. Choosing a type fills the list and previews the item. Buying takes the gold and fits the item to the current car.